Importing an exported .gz file that turns out not to be a valid gzip archive does not go through the import's normal error handling. A bad archive should fail the same way any bad import does, and it should leave no stray unpacked file beside the archive.

Right now the handler calls Utility.UnZipExportedFile as soon as it has the FileInfo for the chosen file. That call sits before, and outside, the try block that wraps backingStore.ImportAED. When the archive is not a gzip, GZipStream throws at that point, so the exception never reaches the catch that reports a failed import. Probably the caller logs M1072 there. I'm moving the unpack call into the same try, right before ImportAED, so both failures share one path. I'm not adding a separate guard or a validity check, because the existing catch already does the reporting. Computing unzippedfile with RemoveExtenstionNoCase can stay where it is, since it only works on the file name.

One edge case remains. The current UnZipExportedFile creates the output file before it decompresses anything. A failure would leave a truncated file next to the archive, and the normal cleanup after ImportAED would not run. So UnZipExportedFile must decompress into memory and write the file only after it succeeds. A test should check that a .gz that is not a gzip makes UnZipExportedFile throw and leaves no file under the name without ".gz".